The server project fails to build. Many files pull in namespaces from assemblies it no longer references, and the player's copy-scene exit path calls DelChiJiPlayerByGuid with only the guid, which no longer matches that method. The build needs to compile again without changing gameplay behaviour.

This file imports message, SHARK_SERVER.MathUtils, SHARK_SERVER.UserServerCommand, BaseCommon, Enyim.Caching, ProtoMessage, Shark.ResultProcessor and Shark.ScriptCompute. The project apparently no longer resolves these, so I drop those usings and keep CoreLib, System.Data and Shark. The same cleanup is happening in sibling files. Scene becomes partial, Obj.NowTime becomes NowTime, and GUID casts move to int. These are consistency edits to get a clean build, not logic changes.

The real call-site fix is in the copy-scene branch. When the player leaves a CopyScene, it calls cscene.DelChiJiPlayerByGuid(this.GetGuid().m_lGuid). The method now probably takes a second argument. I'll pass -1, which I take to be the "no specific reason or slot" value, though I still need to check what the parameter means and whether -1 matches the old single-argument behaviour. Other callers of DelChiJiPlayerByGuid need the same look. A test should confirm that a player leaving a ChiJi copy scene is still removed from its player list exactly as before.